The system manager's quote and Greeks engine panels show their labels under resource keys that no longer match the string table the rest of the app uses. For a quote source, the status reads "Connected"/"Disconnected" instead of "Logged in"/"Not Logged in". The login button and the Greeks start/stop button also use stale keys. These labels should use the current, shared keys so translations load correctly and wording matches the connections window.

Today the quote status line comes from `QuoteText.Status`, which returns SM.k101 "Connected" or SM.k102 "Disconnected". The login/logout button uses SM.k103/SM.k104, and the Greeks row toggles between SM.k105 "Stop engine" and SM.k106 "Start engine". The connections window is being moved onto SM.k143 "Logged in" and SM.k144 "Not Logged in". So the same state would read differently in two places, and these old keys probably have no entries in the current resource files. When a key is missing, users see only the English fallback.

I'll point the status helper at SM.k143/SM.k144, the logout/login button at SM.k115/SM.k110, and the Greeks button at SM.StopGreeksEngine and SM.StartGreeksEngine. I'm keeping the fallback strings as they are, apart from the status wording, so an untranslated build still reads sensibly. I'm also leaving the logic alone: status == 1 still means logged in, and GreekEngineStatus == 1 still means running. The button text is set in two spots, the status update and the item refresh branch for non-Greeks groups. Both need the same keys, or the button will flip wording after a refresh.

Other files are moving to named or renumbered keys in the same sweep. The resource dictionaries still need a look to confirm that SM.k110, SM.k115, SM.k143, SM.k144 and the two Greeks keys exist in every language. A test should check that each key resolves to a non-empty string in every language file. It should also check that status 1 and status 0 map to the logged-in and not-logged-in texts respectively.